The sheet preview and the print layout each compute where a label sits on the page from the margins, label size and spacing. Because the formula is copied in two places, they can drift apart and the preview might stop matching what prints. Both should take label positions from a single definition on the stock definition.

Right now the preview loop over RowsPerPage and ColsPerPage works out x and y itself. It takes LeftMargin plus the column times (LabelWidth + HorizontalSpacing), and TopMargin plus the row times (LabelHeight + VerticalSpacing). PrintOptions builds the same RectangleF inline once it has turned a cell index into row and col. The arithmetic is identical today, but nothing keeps it that way. I'm adding a row/column-to-rectangle method on StockDefn, because all the inputs already live there, and having both callers use it. Putting the helper in PrintOptions or in the preview form would leave one caller reaching across into the other.

In the preview I keep the local x and y, taken from the returned rectangle. That way the gap highlighting (the red fill at x + LabelWidth when showHGaps is set, and the vertical equivalent) stays as it is. The cell-index ordering in PrintOptions is unchanged, and only the final geometry is delegated. A test should check a few (row, col) pairs, including (0,0) and the last cell, against the expected coordinates for a sample stock.